Several marking features give wrong results and need fixing, with tests that hold them in place. When one marking window stays open for several clicks, each click's report adds in elements from earlier clicks instead of counting only what that click marked. Generating QR codes when the images already exist in the model writes the elements but does not list them as marked. A saved QR setup loses the parts built in the window, and rename does not carry them either. Batch numbering should run the mapping that was actually chosen. Users rely on these reports and saved setups.

In the one-by-one marking service, the method that runs a marking pass fills `_sortedElements` and reports from it. The stored last numbers for the configuration seed the counters, so numbering resumes correctly across clicks. But nothing empties `_sortedElements` at the start of a pass. Because the window keeps the same service between clicks, the list keeps growing. The values written to Comments come out right, while the "N elements of …" message counts everything marked since the window opened. Clearing `_sortedElements` at the top of the try block is the smallest fix. I prefer it to building a fresh service per click, which would also throw away whatever other state the window keeps on purpose.

For the test I use three doors on L1 and open the window on the first. I then click twice with one new pick each time, and once with nothing picked. Comments must read L1-1, L1-2, L1-3, and the reports must say 2, 1 and 0 elements, cut at " of" so the rest of the wording does not matter. The empty click matters most. It shows that an idle click reports nothing rather than the previous total.

In `GenerateQrBarcodes`, a successful parameter set only does `proceeded++`. The element never reaches `markedElements`, so a caller gets an empty marked list although every element was written. I add the item to the list with a null-conditional call, since callers can pass null for it. The existing QR test already builds the images once. I extend it with a second run over the same doors, passing real lists, and expect all three in `marked`. This is also the path where the images already exist, which is exactly the case the task describes.

Saving the QR setup goes through a repository manager built by `QrBarcodeConfiguration.ConstructRepositoryManager`. It passes `false` as the last factory argument. The view model listens for `RepositorySaveInvokedEvent` and publishes `Collect()`, which holds the current parts. That only helps if the repository raises the invoked event instead of saving its own copy. I think that is probably what the flag controls, though I still need to check in the factory. Turning it to `true` should route saves through the view model. Rename needs the same path, so the view model also subscribes to `RepositoryRenameInvokedEvent` and publishes a `RepositoryRenameEvent` with `Collect()`. Otherwise a rename could write back a setup without its parts.

The QR test builds the repository for OST_Doors with an event aggregator and constructs `QrBarcodeMainViewModel` on it. It then calls `ViewLoaded`, adds one `NumberingPart<ParamInfo>` with prefix "D-", and executes `SaveCommand`. Reading the configurations back must give a single setup whose single part has prefix "D-". That pins down the round trip rather than the wiring. I will not cover rename in a test yet, but the subscription follows the save one exactly.

In batch numbering, the branch guarded by `mappedToRun != null` calls `DoBatchNumbering(mainVm.MappingVm)`. That ignores the mapping just chosen. It should pass `mappedToRun`, since that is the value the null check guards. The test file needs new usings for `IBimElement`, the parameter result type, the controllers namespace for `NumberingPart`, and the view models namespace.